In the method of JustAnotherNewScript that loads weekly prize data from the server response, the locals still have generic names, `array` and `jsonData2`. Readers can't tell what they hold without tracing back to the JSON keys. Please give them names that describe their contents. Parsing and assignment must behave exactly as before, so nothing changes for players. The goal is easier maintenance.

The method turns the "RecentWeeklyPrizes" node back into JSON text and maps it to a `RecentWeeklyPrize[]` called `array`. If that array has any entries, it copies id, notified, type, prize and image from the first one. Next it takes the "MembersProfile" node into `jsonData2`. If that node is a string and not empty, the method assigns it to `MembersProfile`. The comments already explain the intent, but the names say nothing about it, and `jsonData2` reads as if it were just a second copy of the response. I'll rename them to `prizes` and `profileData`. This matches the renaming going on elsewhere, where `instance` becomes `game` and `@string` becomes `json`.

This is a rename only, so the `Length > 0` guard, the check on the JSON type, the string cast and the assignment must stay exactly as they are. The assignment still reads `jsonData["MembersProfile"]` again instead of `profileData`. Switching that would behave the same, but I'll keep the scope to naming. Neither name is used outside this method, so no other file needs to change. A test should pin down three things: an empty prize array leaves the prize fields unset, a non-empty array copies only the first entry, and an empty or non-string profile makes `MembersProfile` "{}".